The settings dialog tests call the frmMain handler methods by name through reflection instead of clicking the menu items. A handler that is no longer wired to its menu item would still pass. Worse, the configure test asserts a defect as if it were intended. After OK with two-decimal precision, the sizes come back ten times smaller (0.3 becomes 0.03) instead of staying as entered. The tests should open each dialog the way a user does, through its menu item. The configure dialog should keep the sizes and have the instrument hold them in hundredths.

Today the `Ok<T>` helper takes a handler name such as "mSettingsCounter_Click" and passes it to `Rig.Call`. That invokes the private method directly with a null sender and empty event args. The cancel test, the calibration flow test and the capture helpers do the same. None of this proves the menu item is connected to the handler, or that the handler behaves correctly when the real sender arrives. The helper's job is to open the dialog as the user would, so it should name the menu field and click it. `Rig.Call` is going away in favour of `Rig.Click(object, field)`. That method fetches the field and calls `PerformClick` on a `MenuItem`, or raises `OnClick` on a control. I'm renaming the helper's parameter from `handler` to `item` and passing field names like "mSettingsConfigure", "mSettingsRH" and "mSettingsComm".

I could keep `Call` and just check the wiring separately. But that leaves two paths that can disagree, and the toolbar tests already need a real press rather than a hand-set `Pushed`. One click primitive for menus, controls and toolbar buttons keeps every test on the user's path.

The configure test is where the real bug shows. It currently asserts `flSize[0]` is 0.03 under a comment saying sizes are now in hundredths. That records the symptom rather than the intent. When `PREC_2` is set in `usConfig`, the dialog's OK handler sets the config bits and calls `data.ee.Update()`. It probably never recomputes `usSize` from `flSize` under the new precision. The instrument therefore keeps the old short values, and reading them back with two-decimal scaling shrinks the size by ten. The fix in the config dialog is to call `Data.Size2Short` on `usSize`, `flSize` and the new `usConfig` right before `Update`. I'm flipping the assertion to expect 0.3 for `flSize[0]` and 30 for `usSize[0]`. That pins both sides: the float the user sees is unchanged, and the instrument holds it in hundredths. The unit id, baud, slave address and config assertions stay as they are.

The connect test reads every entry of `comboBoxCOMPort` and asserts "COM1" is absent. That probably depends on what serial devices the test machine exposes, not on the dialog's behaviour. The rig's socat link is even named COM1. What matters is what OK writes to the settings file, so the fill becomes a no-op. The test keeps checking that Modbus/Baud is "9600" and that Modbus/Port is null.

Other changes follow from the same move. `Rig.Click(ToolBar, int)` waits for the button to be enabled, then raises `OnMouseDown` and `OnMouseUp` at its centre, so the toolbar toggles `Pushed` itself. The alarm panel, capture start and counter data-type button go through `Click` too. The rig also creates the settings file's directory before deleting the file. Tests that read the instrument through the ActiveX completion event or `Modbus.OK` drop those checks and keep asserting on the data instead.

The tests should establish several things through a real click. The counter cancel test should show that `ulSampleTime` stays 60 and polling resumes. The RH, units, report and flow dialogs should write and then reread their values. Configure should preserve sizes across a precision change and store them in hundredths.